The third character of a "tile" config string selects which prefab variant a tile spawns with. The code calls it the tile's "effect" in one place and "tileIndex" in another, which misleads anyone editing tile configs or tile-changing actions. The names and comments should say plainly that it chooses the tile's model.

In the Actions code that changes a tile, the third character of the "tile" string is read into tileEffect, and a comment calls it the effect. BoardLogic.SetTile receives that character as tileIndex. There it picks a prefab: '?' chooses a random entry from the row's "prefab" array, and any other letter counts from 'a', so 'c' gives the third variant. The character never acts as an effect, and it is not an index in the usual sense. It picks a visual model, and neither name says so. I'll rename it tileModel on both sides and rewrite the comment to say it is the prefab variant.

This is only a rename, so behaviour stays the same. The '?' handling and the letter-minus-'a' math are left alone, as is the assert and the need for at least three characters. Any other callers of SetTile still need a look so they are updated consistently. A test would only confirm that 'a', 'c' and '?' pick the same prefabs as before.